The V4_8 ResDeleteObject converter imports two nested "Return" namespaces, one from the SequencePull and one from the MessagePull4_8 DeleteObject definitions, and nothing in the file uses them. They add noise and likely IDE/compiler warnings. They should be cleaned up without changing how the converter behaves.

This V4_8 converter maps a MessagePull4_8 DevResExtDeleteObject response onto the SequencePull ResDeleteObject model. Its using block pulls in ResDeleteObjectNS.ResDeleteObjectReturnNS and DevResExtDeleteObjectNS.DevResExtDeleteObjectReturnNS alongside the parent namespaces. As far as I can tell, the converter body only needs the parent namespaces, which stay imported, so the two nested directives are dead weight. The same pattern shows up in the sibling V4_8 converters for GetData, GetScreen, Authenticate, GetControlData, Connect, NotifyCustomData and GetApplicationConfiguration. I'm tidying those together with the stale V4_6, V4_5 and V4_9 imports so the cleanup stays consistent.

The only risk is a type that resolves solely through one of these nested namespaces, or two same-named types where dropping one changes which gets picked. I still need to check the file body for references to Return-namespace types. There's no behaviour to unit-test, so a clean build with no new errors or ambiguity warnings, plus the existing converter tests still passing, is what pins this down.